The Icon actor's update logic uses meaningless local names. The horizontal friction value is called `num`, and the player looked up from the tracker is called `entity`. Anyone reading the throw physics or the temple-gate push has to work out what each variable holds. The names should describe their contents, and behaviour must stay exactly the same.

In Icon's update, a local float starts at 350 and is halved while Speed.Y is negative, so friction is weaker while the icon is rising. It is then passed to Calc.Approach to slow Speed.X toward zero. Later, the Player taken from Scene.Tracker is used only when the icon overlaps a TempleGate. In that case the gate is made non-collidable, the icon moves by the sign of the player's X offset times 32 times DeltaTime, and the gate's collision is turned back on. Names like `num` and `entity` hide these meanings, and the surrounding comments have to make up for them.

I'm renaming `num` to `friction` and `entity` to `player`. I'm not extracting a constant or helper, because that would move more than the readability fix calls for. Every use of each local has to be updated together, including the null check beside the `temple` check. Neither name probably collides with another local or field in this scope, but I should confirm that before building. No test is needed beyond the existing behaviour staying the same: rising friction is half of falling friction, and the gate push happens only when a player exists.